The audio helper's checks for "sound is muted" and "blood is turned off" have unclear names, so every place that gates a sound or swaps the blood textures is hard to read and easy to misuse. The call sites and the comments that mention them should state plainly which setting is being checked. Behaviour must not change.

Right now `AudioGeneralLogicV2.apwa()` guards every `Play()` call. Examples are `electSound` in `Spawn`, the resume path that only restarts a source whose `time` is not 0, and the sources in `PlaySound`. Each call site skips playback when it returns true, so it is clearly the sound-mute check. `apwb()` gates loading the `Restrict/Blood_V2_05` textures alongside `SPGeneralLogic.aqrf()` and `GlobalVars.atw != 10`, so it reads as the blood-off setting. I'm giving both methods descriptive names. I could add readable wrappers and keep the old methods, but that would leave two names for one check, and comments elsewhere already refer to "apwa() is true". So I'm renaming outright and updating every caller and every doc comment across the files.

While doing this I'm also renaming `playerData.appd()` to `IsAlly()` at the target-search site. Nothing should change at runtime: the conditions, their order, and the `time != 0f` resume rule all stay the same. The main check is that the project compiles with no stale references. Any audio or blood-texture behaviour tests should pass unchanged.